The Intranet exchange with the station server is fragile in three places, and the tests should show the behaviour we want. A reception command whose file name has an accent (written NOUVEAUTÚS.TXT in the parameter table) must fetch the server's NOUVEAUTéS.TXT and save it locally under that accented name. A reception that breaks partway, for example because the target folder is missing, must resume cleanly on the next run and leave nothing behind. When the server refuses the FTP account, the outgoing files and their send commands must stay in place for a later retry.

The existing Intranet test sets up the station's parameter table with LED, JOB, REC and REZ commands. It then checks that everything arrived: the received files, the reversed codes the server writes back (VNE, BOJ, CER, ZER) and the final "Réception des données terminée." line. None of this covers accented names, resuming an interrupted run, or an account the server refuses. I am extending that test and adding two new ones. The fixes go in CtrlComWin32, and these tests are meant to hold them in place.

Accents first. The parameter table stores the command name as NOUVEAUTÚS.TXT, but the file on the server is NOUVEAUTéS.TXT. The two probably differ only because the DBF text and Windows file names use different code pages, so the value read from the table needs converting before it is used as a path. The test puts the accented file into QDLS/DEPART12345 on the server. After the run it reads NOUVEAUTéS.TXT locally and expects the content "nouveautés". That checks the name and the bytes together. Adding one more REC to the main scenario keeps the accented case in the same run as the others, which is cheaper than writing a separate scenario.

Second, an interrupted reception. If I delete "recu" before the run, writing recu/tarifs.txt fails with DirectoryNotFoundException. In that case the controller must keep track of the pending reception in fichierReceptionTmp rather than throw it away. Then, with the folder recreated and LancerConnexion called again on the same instance, both tarifs.txt and catalogue.txt must arrive. fichierReceptionTmp must be back to null, and no REC_* file may be left in the server's service folder. The test has to read fichierReceptionTmp directly, so the field must be visible to the test assembly. I still need to check whether it is internal with InternalsVisibleTo or must become public. I reuse one CtrlComWin32 instance and one BackgroundWorker on purpose, so the resume path runs the way it does in real use.

Third, a refused FTP account. Writing "PROFIL01\nautre\n" to applic.on makes the test station reject the account. I want this to surface as an exception out of LancerConnexion. The user should see "Erreur L'envoi des fichiers sécurisés a échoué. Fichier présent sur le serveur.", and the station journal should contain "Compte FTP refusé : PROFIL01". Above all, nothing may count as sent. envoi/ventes.txt and envoi/photos/photo1.txt must still exist, ENV must still point to envoi/ventes.txt, and QDLS/ARRIVEE12345 must not have been created on the server. I assert on the exact Exception type with Assert.Throws. That also records that the controller throws a plain Exception here and not a subtype.

These tests should fix firmly the received contents, the cleared state after a resume, the lack of leftover REC_* files, and the untouched outgoing files and ENV code after a refusal. I will not assert on any wording beyond the messages above.